When the project list is bound, the combo box should reselect the project that was already chosen. For example, a project just added from the start prompt should stay selected in the main window. Today the selection ends up on the first project instead, so the user sees and works on the wrong one.

BindProjects sets cboProject.DataSource, then DisplayMember and ValueMember, then clears SelectedIndex. After that it walks the items looking for one whose intProjectID matches clsGeneral.GenProjectID. The trouble is that assigning the data source selects the first row. That probably fires a selection-changed handler elsewhere that writes GenProjectID. By the time the loop runs, the value it compares against is already the first project's ID, not the one the caller set. The loop therefore "finds" the first project.

The simplest fix is to read GenProjectID into a local nullable before any binding happens and compare against that copy. I prefer this over unhooking the event handler during binding, which touches more code and is easy to get wrong. A null value still leaves the selection at -1. Whether the handler should write the global at all still needs a look. A test should add two projects, set GenProjectID to the second, build the main window, and check that the second is selected.